The photo browser code is full of misspellings and needless noise that make it harder to read and search. The localization hook that every control overrides is named with the wrong word, several locals and handlers misspell "width", "height", "horizontal" and "offset", and the upload panel carries redundant casts and a type alias it does not need. I want the names spelled correctly and the clutter gone, with every dialog behaving exactly as before.

Today `BrowserControlBase.LocalizeControl` calls a virtual `LocalizateOverride`, and the upload panel, main page and thumbnail display override it to set their localized texts. Renaming it to `LocalizeOverride` is not local: the base declaration, the call in `LocalizeControl`, the doc comment that mentions it, and every override plus its `base.` call must change together, or the build breaks. I should search the project for any remaining `LocalizateOverride` to be sure no override is missed. The same applies to `OnScrollableWithChanged` in the two scrolling controls, whose static callbacks call them by name.

In the upload panel, `e.Result` is cast to `ImageSlotInfo` before being stored in `info`; the generated completed-event args probably already type `Result` that way, so the cast can go, though I should confirm the type before dropping it. The chunk-sending code copies `this.Dispatcher` into a local and casts the lambda to `Action` through a `using Action = System.Action` alias. Passing the lambda straight to `this.Dispatcher.BeginInvoke` should bind to the `Action` overload, which lets me drop both the local and the alias; I still need to check that nothing else in the file relies on that alias. None of this should change behaviour, so the main check is a clean build, plus confirming that each control still shows its localized texts and that chunk upload and abort still run.